After the drive's link drops and I reconnect with 设备 → 连接设备, the app still acts as if the drive were disconnected. The status line stays on "设备连接已断开", and the drive fault page keeps showing the lost link even though "连接成功" was just reported. A late lost-link notice can also overwrite the status after the reconnect. Separately, when the project tree is rebuilt (for example after deleting a drive), the content panel keeps showing a view for a node that no longer exists. After a reconnect the status line should name the current drive and the fault page should read "无故障". A rebuilt tree should leave the content panel empty.

Today `driveFaultEvent` blindly stores the fault in `driveFault` and writes either the fault name or "设备连接已断开" to the status label. Nothing clears that state when the connect menu action succeeds, so `DriveFaultText` keeps returning the lost-link text. A lost-link notice raised before the reconnect but delivered through `InvokeOnUi` afterward would also win. I add a small `CurrentDriveConnected` property that asks the current drive's modbus whether it is `Connected`. In the fault handler, a non-success fault arriving while the drive is connected is dropped as stale. `DriveFaultText` reports "无故障" for the same combination, so a stored lost-link fault from before the reconnect reads correctly. I prefer this live check over nulling `driveFault` on connect, because it also covers the out-of-order delivery case. Real drive faults (`IsSuccess` true) still pass through untouched.

For the status line, the simplest route on a successful `Open` is to call `projectService.SetCurrentDriveId(driveId)`. That probably re-raises `DriveChange`, whose handler already writes "当前设备：" plus the drive name. I'd rather reuse that path than duplicate the text in the connect handler. It is worth a look that setting the same id still fires the event, and the test will tell.

For the tree, the rebuild should end with `ShowContent(null)`. `ShowContent` already disposes the old controls, so I only need an early return when `view` is null and a doc-comment tweak. The tests should check the whole sequence. After a lost link the status reads "设备连接已断开". After connecting, "连接成功" appears and the status names drive 1. Selecting the fault node then shows "无故障". A second test deletes a drive and checks that the content panel is empty and the old drive-list view is disposed. The entry point also gains an `Application.ThreadException` handler that shows the message, so a failing menu action surfaces as a dialog instead of an unhandled exception.